When a popup is configured to only run its callbacks on hide, a hide request still marks it closed and stops its daily refresh, even though it stays visible and registered. Afterwards its close button and refresh no longer work. Delegate-only hides should leave the popup's state untouched.

Right now HidePopup calls StopDailyRefresh and sets close = true before anything else. After that it checks !ignoreDelegate && _doOnlyDelegate, and if the check passes it calls DoDelegate and returns. The comment on that branch says the popup stays visible and registered and that the callbacks own the actual closing. But by then the flag is already set and the refresh is already stopped. So the close button and any repeated hide requests, which the comment says are ignored once close is set, no longer respond. The daily refresh also stays off on a popup that is still on screen.

The fix is to move the refresh stop and the close assignment below the delegate-only early return. The delegate path then leaves the popup's state alone, and every real hide still sets close before the slide animation begins, so repeated requests during the slide are still ignored. A guard inside the branch that resets the values would also work, but reordering is simpler. A test should check that a hide with _doOnlyDelegate set and ignoreDelegate false runs the callbacks and leaves close false with the refresh still running. It should also check that a hide with ignoreDelegate true still closes the popup.